Icons across the UI are given as raw Segoe icon-font code points such as "\uE74E" or "\uE8CB", scattered through buttons, navigation entries and help topics. Nobody can tell which picture a string means without looking it up. The same icon can also drift between places. I want every icon referred to by a readable, meaningful name, so a reviewer can see that Save shows a save icon and Revert shows an undo icon.

While touching these files, a few local names are vague or misleading and should be renamed so they say what they hold: "details", "Text", "info2", "navFlow".

Today QuickTagPanel builds its Save and Revert buttons by passing escape literals, "\uE74E" and "\uE7A7", as the glyph argument to ModernButton. ShiftDateDialog, NameDialog, PhotoViewer, MainForm's NavButtons and HelpContent's HelpTopic entries do the same with their own code points. Each one is opaque, and a typo would give a wrong or blank icon with no clue why. The fix is to replace these literals with named constants on a shared Glyph class: Save, Undo, Clock, Check, FolderOpen, Clear, and the navigation and help ones. They should probably be const strings, so they can still feed anything that needs a compile-time constant and so the ModernButton and NavButton signatures stay string-based.

I prefer one central class over local consts in each file. The same glyph turns up in several places: Sort and Tag are used both in MainForm's nav and in the help topics. One definition keeps those matching. An enum would mean changing every constructor that takes a glyph, and buttons with no icon pass null, which a plain string handles fine. The Glyph class itself needs to exist with every name used here, and each value must equal the literal it replaces. Any other files that still use raw code points should probably get the same treatment, and that needs a look.

While in QuickTagPanel I also rename two locals. The local function Text becomes CompareText. Inside a Control subclass, a local function named Text reads as if it clashes with the Text property, and the new name says what it does: compare a trimmed box against the old value and record a change. The string "details" becomes "size", because it holds only the formatted file length. Behaviour is unchanged: trimming on both sides, the dimension prefix when Width > 0, and the directory on the second line all stay. In the other files, info2 becomes labels and navFlow becomes navPanel, for the same reason. navPanel is a plain Panel, not a flow layout.

A test should check that each Glyph constant equals the code point it replaced, for example Save as "\uE74E" and Undo as "\uE7A7". That way the icons look the same as before. Otherwise, existing QuickTagPanel change-detection tests, if any, should pass untouched, since CompareText keeps the old logic.